When custom readings are saved outside of sync, the lookup for existing rows only covers the reading entity and stop object of the earliest item in the batch. For a batch that mixes entities or stop objects, rows for the other pairs are never found, so those items go unmatched. The lookup should cover every entity and stop object in the batch while still using a single query.

In the non-sync path, the code sorts objs by ReadingDate and takes the earliest item. That item sets beginDate, and its ReadingEntityID and StopObjectID filter CustomReading. Any item in the batch with a different entity or stop object therefore gets nothing in existingObjs, and the in-memory matching that follows can't find its stored row. The comment even admits that mixed batches only match rows for the first pair. I'll keep the one-query design, which avoids a query per item. Instead of filtering on one pair, I'll collect the distinct ReadingEntityIDs and StopObjectIDs into lists and filter with Contains, which the provider can probably translate to IN clauses. beginDate still comes from the earliest item, and First() still throws on an empty batch, so that comment stays.

Filtering the two columns independently is a cross product. It can pull in rows where the entity belongs to one item and the stop object to another. That over-fetches but does not mis-match, as long as the per-item matching below compares both IDs. That still needs a look to confirm. Matching exact pairs would need a more complex query, so I'm accepting the cross product. A test should save a batch with two distinct entity/stop pairs, each with an existing row, and assert that both are matched.